Nothing in the desktop runtime stops two NorvaFen imports for the same connection from overlapping. The scheduled background import and a manual import can both start against one connection at once. Only one import per connection should run at a time, and every caller of the runtime should share that same guard instead of each creating its own.

The runtime already builds its NorvaFen services in one initializer, all on the shared connections object. These are NorvafenDatabases, NorvafenDatabaseImport, NorvafenBackgroundImports, IntegrationMappingEditor and others. The background service tracks runs through calls like BeginRun, but no shared object gates when an import can execute per connection. The coordinator only helps if it is one instance for the whole runtime. So I expose it as a property with a private setter, next to NorvafenBackgroundImports, and create it once in the same initializer. If manual and background paths each created their own, they would not exclude each other.

The coordinator type sits in the Integration namespace, and I give its full name rather than adding a using. Other desktop files now import the Data namespace, and the self-tests move to new parameter names (reason, userId) and positional arguments. Those callers still need a look, and the import paths still need to take the guard. A test should show that a second run on the same connection is refused while the first runs, and that another connection is not blocked.